In LecteurVideoBase.SeekAtMs, the check for whether the media player exists and has a video open is done twice: once to seek and again to choose the elapsed time. I want that check done once, so the logic is easier to follow, with the same observable behaviour.

Right now SeekAtMs seeks through mMediaPlayer.Control only when mMediaPlayer is non-null and VideoOpened is true. The next statement repeats that same test in a ternary: it stores GetCurrentTimeMs() when a video is open and the requested ms otherwise. Keeping two copies of one condition makes them easy to let drift apart. It also reads as if seeking and updating the time were independent steps, when they belong together.

My plan is to set mVideoElapsedTimeMs to ms first, as the default. Then, inside a single guarded block, I seek and overwrite it with the player's reported time. The result is the same for both cases: no player or no open video gives ms, and an open video gives whatever the player reports after the seek. One small difference is that if Seek throws, the field already holds ms instead of its old value. The FinishedPlaying-to-Stopped transition and the customTransport handling stay as they are.

A test should cover both cases. With no open video, the elapsed time should equal the requested ms. With an open video, it should equal the player's reported current time. A seek while in FinishedPlaying should still move the state to Stopped.